While progress is running, the progress label on this UI control keeps changing to a bare number, the current clock milliseconds. It is leftover debug output. The label should show only meaningful progress text, so users are not shown stray numbers.

In the ProgressPercentage setter, after storing _progressPercentage and setting myPercentageLabel to the value plus " %", the code also writes DateTime.Now.Millisecond into myProgressLabel.Text. That is probably a leftover from checking how often the setter fires or repaints. It overwrites whatever the label is meant to show, and it flickers with every update. I will delete that one assignment. The percentage label and the existing direct drawing of the bar, with its note about later repaints covering it, stay as they are. I should check whether anything else sets myProgressLabel, so I know what it shows once this line is gone.

While I'm in the file, the using directives for Velvotec.Libraries.Drawing and Velvotec.Libraries.Win32 look unused. I'll drop them and confirm the build still compiles. A test should check that setting ProgressPercentage updates the percentage label text and leaves myProgressLabel untouched.